When the roof plug-in is run more than once in the same session, such as by a test host that clears the model and runs it again from four picked points, the results are not repeatable. Edge numbering keeps counting on from the previous run, so the plates of a fresh run do not come out labelled RoofPlate1 to RoofPlate4. The geometry code also builds its direction vectors through a two-point helper whose argument order is easy to misread. Each run should give the same edges, labels and slopes, with every vector's direction obvious where it is used.

Today `GetVectorLineSegment(a, b)` builds a vector component by component as b minus a. The segment overload forwards Point1 and Point2 to it. Several places lean on it for directions: `GetAngle3D`, the closest-point routine, `GetCoordinateSystemFromPolygon`, and code in other files for line and segment crossings and for switching transformation planes. Each reader has to remember which argument is subtracted from which. The plane-switching code also spells out origin plus axis one component at a time.

Point and Vector subtraction and addition already give the same result and make the direction visible at the call. So I am writing b − a, end − start and point − points[0] directly, wrapped in `new Vector(...)`. I considered keeping the helper and just fixing call sites one at a time, but a helper whose direction is not obvious is the source of the confusion. The segment overload becomes Point2 − Point1 directly, which keeps its result. The two-point overload is rewritten as `new Vector(a - b)`. That reverses its sign, so any caller I have not converted would now get the opposite direction. I still need to search the project for remaining callers, and I should probably question whether the reversal is really what I want.

The repeat-run problem is separate. Edges are labelled A to D in each run, but `PlateEdge.InstanceCount` is static and never reset. A second run in the same process therefore starts numbering where the last one stopped. Resetting it to 1 just before `new PlateBuilder(model).Build()` makes every run start at edge 1. This probably belongs there rather than in the builder because that is where a run begins.

The tests should run the plug-in repeatedly over a 10000 by 6000 rectangle. With default attributes they should pin down four plates with 4, 3, 4 and 3 contour points. They should also check a 40 degree slope, PL10 profile, a top height of 3000·tan 40°, and labels RoofPlate1 to RoofPlate4 on every run, not just the first. Further tests should cover percent slopes of 100 becoming 45 degrees, and an upper level of 1000 capping all plates and adding a flat fifth plate.